The card list for a notebook has gaps. Card thumbnails never show their own image, even when the card names one. Tapping a card does not record which notebook folder it belongs to. Cards of type "MemoryObjective" or "Vocabulary" open nothing when tapped. Each card should show its image, and these two types should open their own scenes, the same way the other card types already do.

At present the `Card` setter stores only `card`, yet `itemUpdate` and `clickCard` read `notebook`. That field is probably never set on card items, so the image check works on stale or null data. Inside the `ImageLocation.Length > 0` branch the body is empty, so nothing is ever loaded. I will have the setter assign both fields. Then the branch can load the file with `WWW` from `FolderLocation` plus `ImageLocation`, yield on it, and build a tk2d sprite from the texture with the pivot at its centre. The notebook item controller gets the same treatment, so the two stay consistent. Images with an empty `ImageLocation` keep the default sprite.

`clickCard` should also store `parentNotebook.FolderLocation` in `GameState`. The scenes it opens probably need that to find their assets. `CardsController` has to set `parentNotebook` and start `itemUpdate`, or this code never runs. The type dispatch needs the two new branches, "MemoryObjective" to the "MemoryObjective" scene and "Vocabulary" to "Vocabulario". The two placeholder scripts get the same branches. A test should confirm that setting `Card` fills `notebook`, that an image loads, and that each new type opens the right scene.